In NewSessionDetector, the static field that holds the PlayerPrefs key for the last session's end time is named as if it belonged to a dialog feature. Anyone reading the session-tracking code is misled about what the key stores and who owns it. The field should be renamed so its name says it holds the time the last session ended. Behaviour must not change. The stored key string "LastSessionEnded" stays exactly the same, so values players already have saved are still read.

Today `s_dialogPlayerPrefsKey` holds the string "LastSessionEnded". `HandleEndSession` uses it to write `DateTime.UtcNow.Ticks` as decimal text. `CheckIfNewSessionStarted` uses it to check that the key exists and is non-empty, then parses it back with `Convert.ToInt64` into a `DateTime` and subtracts that from `UtcNow`. Nothing about dialogs is involved. The name is probably left over from copying another class, and it hides what the key is for.

I'll rename the field to `s_lastSessionEndedKey`, which matches its value. I'm deliberately not touching the string literal. Changing it, even to tidy things up, would orphan every saved timestamp. Returning players would then look like first-time players, and `OnNewSessionStart` and `OnNewDaySessionStart` would not fire on their next launch. For the same reason I'm leaving the field `static` and non-readonly, and leaving its access as it is, so this stays a pure rename.

Because the field is private to this class, only the four uses inside `HandleEndSession` and `CheckIfNewSessionStarted` need updating. I'll still search the project for any reflection or string-based lookups of the old field name, which a compiler wouldn't catch. A test should pin down that a timestamp written before the rename, under "LastSessionEnded", is still picked up. Writing ticks from 90 seconds ago with a 60-second minimum should still raise `OnNewSessionStart`.